The test suite captures Debug.Log output in three places, and each place does it its own way. The network tests have a private helper for this. The meta tests repeat the same swap-and-restore of the console in two places. I want one shared way for any test to capture what an action logs. Captured output should still appear in the test's console, and test files should stop doing the redirection themselves.

NetworkTests has a private Capture(Action). It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, echoes the captured text back to the original, and returns the text. MetaTests does the same swap twice by hand: once around tapping btMission#1 to check that no "[exception]" was printed, and once around tapping btRate to check the "[open url] market://..." line. Those hand-written copies never echo, so their output disappears from the test log. Each copy also pulls in System.IO just for this.

I'll move Capture as it is into the Phone static class, next to Run and Pump, because every test file already uses that class. Both test files then call Phone.Capture and drop their System.IO usings. The MetaTests assertions become one-liners that take the returned string.

One behaviour change is intended: the meta captures will now echo to the real console. The restore happens in finally, so a throwing action still leaves Console.Out correct. In that case the echo is skipped, because the original.Write call comes after the finally block and never runs when the action throws. The action passed in here is Phone.Run, which returns what its commands printed and probably redirects Console.Out itself. So nesting has to work: the inner call restores to our StringWriter, and the outer call restores to the real console.

The existing assertions, on no "[exception]" for mission 10 and on the rate URL, should keep passing unchanged. That shows the returned text still holds what the action printed.